The RF path compensation tests overwrite the process-wide path settings gsStartPath, gsCalFilePath and gsTestInstrumentPath, and they never put the old values back. Any test that runs afterwards in the same test process sees paths that point at a temp folder that has already been deleted. Each test class should leave these shared globals as it found them, so that test results do not depend on run order.

The RFPathCompensationTests constructor creates a temp folder. It then probably points the global paths at that folder or at the test data, since SGOnly and the compensation controller read and write under them. Dispose only deletes the folder. The globals keep those values, so a later class in the same run inherits a start path and a calibration path that no longer exist. I want each instance to capture gsStartPath, gsCalFilePath and gsTestInstrumentPath before the constructor changes them. Dispose should put them back before it deletes the folder. A readonly field initializer does the capture. In VB, field initializers run before the constructor body, so the array holds the values from before the test. That is simpler than saving them in a shared fixture, and it stays local to the class. The InstrumentTests class needs the same treatment for the globals it touches, and its gbSkipCBTReset reset should move into Dispose there.

While I am here, I will drop the redundant ByVal on SGOnly's lossDb parameter. That is purely cosmetic. A test that runs after this class should see the original path values, and nothing in this class itself depends on that.